In the circuit inspection form, ticking a circuit (BS address) that appears in the list but has no kit information entry currently breaks the selection. The form should accept such a circuit and still show the reference sensor group, so technicians can inspect it.

When a specific circuit is selected, the form looks up its entry in ShutOffValveKitInfoList with First on the matching Address. It then reads IsFreonGasAlarm, IsBcBs and IsRefSensor from that entry. A circuit can be in the valve data's address dictionary without any kit info. In that case First throws, so the checkbox change fails before the sensor area is updated. I'll switch to FirstOrDefault and treat a missing entry as "no flags set". That means _isFreonGasAlarmTarget and _isRefSensorTarget are false when kitInfo is null. Guarding each flag read keeps the existing expression, including the BC-BS rule, and avoids inventing defaults for an unknown kit.

The AllCircuit branch is unaffected. For the test, I'll build ShutOffValveData with null, whose kit list is probably empty. I'll add address 151 to _svAdrDict, show the form and tick the "151" checkbox. The test should then assert that refSensorGroupBox is visible, which pins that the selection completes without throwing.